When several resources vanish close together, the enemy blackboard can keep some of their ids, so `GetBestResource` may hand back a resource that no longer exists. Every resource that is gone should be dropped before the best one is chosen.

The blackboard prunes its resource map on each add, and again in a second loop that leaves the hit map alone. Both loops walk forward by index with `ElementAt` and remove dead keys as they go. After a removal the next entry slides into the current index, and then `i++` steps past it. So when two dead entries sit next to each other, only one is dropped. I'll walk both loops from the last index down to zero instead, so that a removal never shifts an entry that is still waiting to be checked. Copying the dead keys into a list first would also work, but counting down is the smaller change.

The test loads level 1 and posts every tree to the blackboard, deleting each one after posting it. It lets a couple of frames pass, then posts the player base with `Vector2.Zero` and asserts that the base comes back as the best resource. The assert probably only holds if no tree id survives pruning. The AI's `BestPOI` should also remove a point of interest it no longer reports.